After a driver accepts a pending trip update and it loads successfully, the update notice can still reappear. This happens, for example, after logging out and back in. A finished update should leave no stale notice, so drivers are not prompted again for data they already have.

When an update is applied, the two update pages save the new `updated_at` through `UpdateVoyageAsync` and hide the `notif` element. They never reset the static `VoyagePage.notif` flag, though. That flag probably decides whether the notice is drawn when a page is built again, so it stays true. After "Se deconnecter" and a new `Connexion`, the notice text can come back even though the stored date already matches. The fix is to clear `VoyagePage.notif` in both places, right next to `notif.IsVisible = false`. Hiding the view alone does nothing for the next page instance. Recomputing the flag from the stored dates might be cleaner, but it is a bigger change than this needs.

The test already taps the notice, checks the alert text and checks the stored date through `DateStockee(101)`. I want it to also assert that `Notice` is no longer in `Ecrit` after each successful load. This matters especially on the second round, after logging out and back in as "ALV2027-01", where the stale flag would show up. Separately, the startup `Environment.GetFolderPath` call in the app class is dropped. I should still check that nothing relies on that folder being created at startup.